The local names in the rename action and its sibling file actions (delete, load, move, download) are cryptic or were copied from elsewhere: `retv`, `a`, `p`, and `pasteTask`/`uploadCompl` in code that neither pastes nor uploads. Anyone reading or changing these actions has to work out what each variable is for. Rename them to say what they hold, and leave behaviour exactly the same.

In the rename action, the dialog callback puts the trimmed text into `retv`, or leaves it as an empty string to signal cancel, and passes that to `SetResult`. I'll call it `enteredName`. The outer task `a` becomes `renameTask`. It finishes at the first await, so callers wait on the completion source. The parameter `p` of `clearRoot` becomes `path`. These names are local and private, so nothing outside the method depends on them.

The sibling actions have the same copy-paste names. Load uses `delAct`/`taskA`. Move and the download actions use `pasteTask`, `uploadCompl` and `_cancelUpload`. Each gets a name that matches what the action does, and I'll update the comments that quote the old names. Two small edits in the download loop may change behaviour. Reading `buffer.Length` instead of the literal 4098 gives the same value. Dropping the second decimal cast in the progress math should not change the result, but I still need to check how `file.Size` is typed. No test should see a difference: rename with a new name, rename with a blank or cancelled dialog, and load, move and download results should all behave as before.